Adding a data plan group expression from elsewhere in the app switches the main tab control by a fixed position. When the shrink-group tab was hidden or the user's level was too low, the wrong tab gets selected and the queued add can fail on a missing page. The request should instead reach only the shrink-group tab, and do nothing when that tab is absent.

Right now the handler sets TabControl_Main.SelectedIndex to 1, on the assumption that the shrink-group tab sits at that position. That holds only when the constructor actually created the tab. If the tab is hidden or the level check skipped it, index 1 is some other tab. The dispatcher callback then calls _dataGroupPage.AddDataPlanGroupExpression while _dataGroupPage may still be null, so the queued call can throw.

I'll select the tab through its own reference, _tabItem_DataGroup, by setting IsSelected. I'll return early when that field is null, because without the tab there is no page to take the expression. That is better than computing an index, since it can't drift if the tab order changes. The BeginInvoke deferral stays as it is, because the selection change is still what creates _dataGroupPage. A test should pin down two things. With the tab absent, the handler neither changes the selection nor throws. With the tab present, it becomes selected and receives the expression.